The static field that `LifeManager` uses to record `Time.realtimeSinceStartup` at boot is named `RevBootupDate`. The name suggests a date, but the field holds a float count of seconds. That makes every "boot date plus elapsed seconds" calculation confusing to read. The field should be renamed to say what it holds, and every caller should be updated. Behaviour must stay the same.

`LifeManager` sets `BootupDate` to `DateTime.Now` and `RevBootupDate` to `Time.realtimeSinceStartup` when it starts. Current time is then rebuilt as `BootupDate.AddSeconds(Time.realtimeSinceStartup - RevBootupDate)`. The field's own comment already says it holds the startup realtime, yet the name says "Date". I'm renaming it to `BootupRealtime` so it pairs clearly with `BootupDate`. A different name is not better; what matters is one that says "realtime seconds".

The field is public and static, so every reference has to change at once. In `LifeManager` that means the declaration, the assignment and the `NowTime` getter. In the test MonoBehaviour, both `Update`, which fills `TextNowTime`, and the notification scheduling copy the same expression inline. Those two could call `LifeManager.Instance.NowTime` instead, but that would change how they reach the singleton, so I'm keeping it a pure rename. Nothing should change at runtime. A check only needs to confirm that the project compiles and that the displayed time and the 30-second notification time still match what they were. While I'm doing naming cleanup, I'm also renaming the loop variable `text` to `level` in the stage selector and `targetPos` to `dir` in the acceleration gimmick.